Commodity-code validation currently rejects valid codes. The CommodityCode pattern is meant to accept 2, 4, 6 or 8–10 digits, but values such as a 4-, 6- or 10-digit ТН ВЭД ЕАЭС code fail validation. Valid codes should pass, other lengths and non-digits should still fail, and the sibling code patterns (customs office, port, goods code) should behave the same way.

CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10}. It has no anchors and no grouping. As I understand RegularExpressionAttribute, it accepts a value only if the first match starts at index 0 and covers the whole string. For "1234", the first alternative \d{2} matches "12" and stops there, so the length check fails and a valid code is rejected. Only 2-digit codes reliably pass. The customs-office patterns in other files have the same defect, even though their doc comments say values like "10005" should pass.

Reordering the alternatives longest-first would also work, but it is fragile. Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack to an alternative that spans the whole value. I apply that same form to every similar pattern. Null or empty input stays unrejected by the attribute. Tests should check that 2, 4, 6, 8, 9 and 10 digits pass. They should also check that 3, 5, 7 and 11 digits, letters, and a trailing newline fail.